The album font chosen in the font list is saved and used for pages during the session. After a restart the list comes back unselected, so newly generated album pages lose the chosen font. The saved font should be restored on startup so pages keep using it.

At startup the form reads many settings from Cle_Application, including the Defaut_Ann, Defaut_MedFormat and Defaut_Series_Ann defaults, and it writes the frame height there. It never reads "Police" back, although the font-selection path writes it there, as the test's LireRegistre("Police") check shows. So ComboBox_Polices starts empty after a restart, and page generation probably falls back to no font or a default one. My fix is to read "Police" next to the other settings, keep it in FontSelection, and set ComboBox_Polices.SelectedItem to it. I guard against Nothing so a fresh install with no saved value keeps the combo untouched. Setting SelectedItem to a font that is no longer installed probably just leaves the selection empty, which is acceptable. I still need to check whether page generation reads FontSelection or the combo, and whether setting SelectedItem fires a handler that writes the registry again. Either way, restoring both keeps them in step.

The test should close the form and start a second instance. It should then assert that the combo shows "Verdana" without any user action, and that a different page generated in that session contains the Verdana font face.